On Mono, the main window's scrolling info bar misbehaves. A background worker cycles through the info items, and for each one it sets the text, font, colour, link, icon and tooltip data directly. It also types the title out one character at a time. Mono's drawing library is not thread-safe, so touching these controls off the UI thread can corrupt drawing or crash the application. The info bar should look and behave exactly as it does now, with the same icons, red and bold styling, typed-out title and logging of icon failures, but it must run reliably under Mono.

Right now bw_info_DoWork runs on a BackgroundWorker thread and does everything itself. It loops over dd_infobar. For each entry that passes info_check, it reads the title node and icon text. It then clears bar_info.Text and puts the link into bar_info.Tag. It sets bar_icon.Tag to "" or to the index, depending on whether the description is empty. It builds a new Font from the title's "bold" attribute and picks ForeColor for bar_info and bar_infopanel from the "red" attribute. Last, it chooses an image from My.Resources or sets bar_icon.ImageLocation, and any exception there goes into dd_dynamic. After that it types the title into bar_info.Text one character at a time, sleeping 10 ms between characters. All of that is control and GDI work done from a non-UI thread, and Mono's System.Drawing does not tolerate it.

The fix I want keeps the worker's timing loop but marshals every control touch to the UI thread with Invoke. There are two kinds of work. The first is a one-time setup per item: tags, font, colours and icon. That becomes a single info_show(dd_index) method, called once per item with a synchronous Invoke. The second is the repeated text update inside the typing loop, which becomes a tiny info_text(String) invoked for each substring. I use Invoke rather than BeginInvoke so that the 10 ms sleeps still pace what the user sees; queued updates would pile up and lose the typing effect. The loop still needs the title's length, so the worker reads dd_title from the XML itself. Reading an XmlNode's InnerText is not drawing, so that can stay on the worker.

I could instead marshal the whole body of the loop, sleeps included, but that would block the UI thread for the length of the typing. I could also turn off illegal cross-thread checks, but that hides the problem and does nothing for Mono's drawing library. Splitting the work into the setup call and the per-character call keeps both UI-thread calls short. The try/catch around the icon selection moves into info_show unchanged, so a bad ImageLocation still only logs. rss_node and info_icon become locals of info_show, and the worker loses those declarations.

On edge cases: Invoke throws if the form's handle is gone. If the loop is still running when the form closes and dd_close has not yet been seen, an Invoke could fail. That needs checking against how dd_close is set during shutdown. Each typed character now costs a synchronous round trip to the UI thread. That is probably fine for short titles, but it does slow typing slightly when the UI thread is busy. The code after the typing loop, which is not part of this edit, may also touch controls, and it needs a look.

The performance refresh worker in the same partial class has the same problem. It moves its readings into performans_show and calls that through Invoke as well, so both background workers follow one rule: the worker waits and reads data, and the UI thread draws.

A test should drive the real gövde form under Mono with an infobar entry. It should assert that bar_info ends up with the full title, that Tag carries the link, and that bar_icon.Tag is the index when a description exists and "" when it doesn't. It should check that ForeColor is Color.Red when "red" is non-zero, that the font style follows "bold", and that a known icon name such as "warning" sets the resource image. None of this should raise cross-thread or drawing exceptions.